When channel 0 of the synthesizer is set through the three-argument synthesizer setter (MS, MH, MR), which takes no MK divider, the HF0 and DF values come out wrong in both the LHH frequency state and its extended variant. Without an MK value, channel 0 should act as undivided (divider 1), so both states give correct frequencies and still pass their consistency checks.

Both frequency-state classes keep an m_MK0 field, one of them marked "for HF0 only", and it has no initializer, so it starts at 0. The three-argument SetSynthParams on IFreqStateSetterH and IFreqStateSetterH_Ex probably never assigns it, so HF0 is computed with a divider of 0. That likely gives a zero or invalid frequency, or trips the consistency checks. With main 40, RDA 8 and MS 100, HF0 should be 40·100/8 = 500, and DF from MS−MH = 3 should be 15. Those numbers only work out if MK0 is 1.

I could assign MK0 = 1 inside each three-argument setter. But defaulting the field to 1 in both classes covers every path that never sets MK0, and it keeps the two classes the same. Any setter that passes MK explicitly still overwrites the field, so its behaviour stays as it is. My test builds both classes with an RDA of 8 and a realistic set of convolution parameters. It goes through the interface casts and checks TestConsistencyForScan, TestConsistency(true), GetHFreq and GetDF.